Tidy up redundant code in the direct project adapter. There is noise such as an explicit string array passed to Path.Combine and a local variable that only aliases a parameter. Removing it makes the code easier to read and keeps analyzer warnings down, with no change in behaviour.

In this file, the metadata directory path is built by wrapping MetaLibDestinationDir, "out" and "_meta" in an explicit new string array before passing them to Path.Combine. The params overload already accepts those arguments directly, so the array is just clutter. In the references method, csprojDocument is assigned from projectDocument and used only twice, for PackageReferences and ProjectReferences. I can pass projectDocument straight through and drop the alias. The resulting paths and the concatenated references stay identical.

The same kind of cleanup applies in neighbouring files. There is an identity Select after a Where over SolutionProjects, a cast of solution to DirectSolution when it already has that type, and casts to ITcPlcDeclaration and ITcPlcImplementation where the compiler probably converts implicitly anyway. No behaviour should change. The existing tests that cover the metadata path and the reference collection should still pass, and a successful build confirms the casts were redundant.